Trading with NPCs breaks once a quantity goes above 99. The buy and sell messages carry the quantity as a suffix, and the handlers read only the last two characters of it. A quantity of 100 or more is therefore misread, and the prefab name extracted from the message is wrong. Separately, when the buy list holds several entries for the same item, the total to purchase is undercounted, because each extra entry adds one instead of its own quantity. Large stacks should trade correctly, and the purchase totals should match what the player selected.

Right now `UseBuyInventoryItem` and the matching sell-side handler assume the message ends in exactly "_NN". They take the last two characters as the quantity and strip the last three characters to get the prefab name. The builder pads to at least two digits, so small quantities give "_05" or "_12". Nothing caps the value at 99, though. A three-digit quantity would parse only its last two digits and leave a stray underscore at the end of the prefab name. The existing comment even admits that quantities above 99 don't fit.

The robust fix is to split on the last underscore. Everything after it is the quantity, and everything before it is the prefab plus prefix. Prefab names may themselves contain underscores, and "Trade2NPC_" certainly does. So the split has to use `LastIndexOf('_')`, not the first occurrence and not a general split. I'll keep the two-digit padding so existing message strings stay the same shape. The parser just no longer depends on their width. I'll also rewrite the comments so they describe the new rule.

The aggregation loop has its own bug. When `toBuy` already contains an `ItemId`, it increments by one, ignoring `_buyList[i].ItemNumber`. That should add the entry's quantity, so that two entries of 50 total 100.

Tests should cover these cases:
- quantities of 5, 12, 100 and 250 round-tripping through the message format;
- a prefab name that contains underscores parsing correctly;
- duplicate buy-list entries summing their item numbers.